Printing a clinical record or running an administrative report while a pane has unsaved edits does not take those edits into account. If the edits break a business rule, such as a session whose start time is after its end time, the user gets no warning and the report runs anyway. The open pane's pending changes should be saved before any report runs. A broken rule should be shown to the user, and the report should then not run, so that the record always matches the screen.

Right now RunClinicalRecord checks that a client is open, asks for the information-release confirmation and then builds the record. RunAdministrativeReport goes straight to the parameter check. Neither one consults the current pane, so edits still held in the pane's binding source are probably not in what the report reads, and nothing validates them first. The fix is to call CurrentPane.CanChange() at the start of both methods and return when it refuses. That is the same gate a pane uses before the user navigates away: it saves, or it shows the broken rule and declines. Reusing it means the rule messages and the save path match navigation, and I don't write a second validator. In the clinical record path the call goes after the open-client check and before ConfirmInfoRelease, so the user is not asked to confirm a release that is then abandoned.

One edge case is a pane with nothing pending. CanChange should just return true there, but I still need to look at whether every pane type implements it cheaply. Another is a failed rule: the unsaved value stays on screen so the user can correct it.

The test builds an episode with a valid saved session, opens Session Details, and sets EndDateTime before StartDateTime on the bound Session. It then invokes the private RunClinicalRecord through reflection. It checks that exactly the message "The Start Time cannot be after the End Time." appears. Afterwards it restores a valid end time so the form closes without a prompt.